The shop controller's purchase flow still checks the buy response against a status value named `ok`, but the shop status type now calls a successful purchase `success`. The controller has to follow that so non-direct buys build and proceed correctly again.

Today, after a buy, any item that is not a direct-payment item reads its status through `GetResponseStatusType(shopService)`. One status branch calls `closeFun()` and stops. Past that branch, any status other than `ShopService.ShopItemStatusType.ok` opens the "PurchaseError" dialog. The good outcome is now named `success` in `ShopItemStatusType`, so the comparison and the comment above it both have to say `success`. I am only renaming, not rethinking the flow. The order of branches stays as it is, and direct-payment items still skip the status check entirely.

I am also dropping the `Sollevik.Platform` and `BattleServer.Shared.Sollevik.Models` usings. They are probably no longer referenced here, just as another shop controller drops `BattleServer.Shared.Sollevik.Models`. Other uses of `ShopItemStatusType.ok` elsewhere in the project still need a search. A test should pin down two things: a `success` status lets the buy continue past the check, and any other status past the closing branch raises the "PurchaseError" dialog.